The update screens' background rebuilds (customer, supplier and warehouse quantity) misbehave. They write to labels and progress bars from the worker thread. The supplier run shares its record total with the customer run. When a database update fails, the helper swallows the SqlException, so a broken run still reports "Completed" and leaves half-posted totals with no sign of trouble.

I want each run to update its screen correctly and keep its own progress figures. A run should stop when an update fails and say so, showing "Failed" and the error message rather than "Completed".

The supplier DoWork handler sets lblUpdateSuppInfo.Text and pgbSupp.Value and MaxValue directly from inside the worker. Those writes happen off the UI thread, which is a cross-thread control access. The customer worker has the same pattern for lblUpdateCustInfo and pgbSales, and so does the warehouse quantity loop for pgbWHQty. In every loop the bar value is assigned after worker.ReportProgress. The ProgressChanged handlers divide elapsed seconds by the bar's Value to estimate time remaining. ReportProgress only posts to the UI thread, so nothing guarantees the new value is there when the handler reads it. On the first report the value can still be 0.

I'll route every control write in the worker bodies through Invoke with a MethodInvoker. I'll also move the bar assignment before ReportProgress. I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks until the UI thread has applied the value, so the lambda reads Count at that moment and the bar is at least 1 before the progress event is queued. With BeginInvoke, the lambda would capture a Count that keeps changing, and the ordering guarantee would be lost. Once this holds, the comments on the time-remaining calculations can say the divisor is above zero instead of warning that it may not be.

The supplier loops compute PercentComplete and reset the bar's maximum per phase using TotRecords, the same field the customer run uses. If both rebuilds run at once, each overwrites the other's total. I'm giving the supplier run its own field, TotRecordsSupp, and using it for the journal phase and the combined local-plus-international ageing range. The comment says the field must be set to the AccountsPayable row count before the method runs. So wherever the supplier button handler currently seeds TotRecords for this worker still needs a look and must switch to the new field. Otherwise the first phase divides by zero or by a stale value.

The update helpers in FinancialDL, such as UpdateCustSalesPriorY and the other per-row helpers, catch SqlException in both the inner and outer blocks and do nothing. A failed row therefore goes unnoticed, and because every rebuild first resets and then accumulates, the stored totals end up silently wrong. I'll change each empty catch to a bare throw. That keeps the stack trace and is the smallest change to the existing structure. The exception then escapes DoWork, and the BackgroundWorker delivers it in RunWorkerCompletedEventArgs.Error. The completed handlers (GetSuppliersCompleted, GetBGWWareHouseQtyCompleted and the others) should check e.Error and show "Failed" on the bar and the error message on the label, instead of always writing "Completed". Those handlers run on the UI thread, so they can keep touching the controls directly. The summary comment on the helpers also needs rewording, because it currently says failures leave no trace.

Rethrowing has an edge case: a run now stops partway, after the reset and some accumulation. The data is left in a partial state, but at least that state is visible and a rerun starts from the reset again. Pressing a button while its worker is busy would make RunWorkerAsync throw and would refill the table under the running worker. The click handlers should therefore return early when IsBusy. That guard sits with the handlers rather than in this file.

Tests should pin down three things. A normal rebuild still ends with "Completed" on both the bar and the label. A forced SQL failure during a rebuild ends with "Failed" on the bar and the exception message on the label, rather than hanging or reporting success. The test harness's wait should depend only on the worker no longer being busy, so a failure run doesn't wait forever for a "Completed" label.